Clicking a Shading gallery tool whose presentation type the active work layer does not offer makes the presentations pane's dialog throw. Examples are dot density on a point layer and Delaunay on an area layer. Such a click should quietly open nothing, leaving the pane without a presentation control.

Today mcShadingPresentation returns early only when there is no active work layer. Otherwise it makes the Presentation dockable visible and raises Raise_LayerPresentationChangeRequest for the requested LayerPresentationType. The Api exposes each presentation as a property on ml.Presentations named after the type, and that property is null when the layer's geometry cannot carry it. The pane then tries to build a dialog for a null presentation and throws. The fix is to guard at the source. I look up the property named by type.ToString() by reflection and bail out if its value is null, before the pane is shown. Mapping each enum value to a property by hand would need a switch kept in step with the enum. Reflection leans on the names matching, and a missing property name would surface as a null-reference failure, which probably deserves a look.

A test should put a point layer in the pane and fire "ShadingDotDensity" through GuiManager's Handle_Toolbar_Click. It should then assert that the pane's PresentationControl stays null.